The socket message classes for card events (OpenCards, ShowCardResponse, DiscardedCardData, JokerEvent) use underscore-prefixed local variable and parameter names such as _dic, _index, _count, _temp and _data. These names say nothing about what they hold and break the naming style used elsewhere, so reading the seat-mapping logic is harder than it should be. I want these names replaced with descriptive ones that match the usual C# style. Nothing should change in behaviour: the same data reaches ShowCards and the same results come back from GetShowCardsData and Parse.

Right now OpenCards deserializes a PlayerCards payload, then walks playerCardHand. For each entry it finds a seat with FindSeatIndex, takes a meld count from PlayerMeldsHandCount when that map exists and has the key (else 0), and looks up a ScoreData from PlayerScoreData. The indexer throws if the key is missing. It builds a tuple and stores it in a local dictionary keyed by seat, where a later hand at the same seat overwrites an earlier one. Five frames later, through LoopUpdater.WaitForFrames, it hands that captured dictionary to ShowCards. ShowCardResponse clears cards, returns early on a null or empty string, and otherwise fills cards from CardsInfo. GetShowCardsData gives back either an empty map or one entry at the seat found from cards, with count 0 and a new ScoreData.

The logic is fine. The problem is that most of these locals and parameters are named with a leading underscore and a generic word: _dic, _index, _count, _score, _temp, _card, _data, _jsonString. In C# a leading underscore usually marks a private field, so these locals read like instance state, and "dic" and "temp" hide what the values mean. I'll rename them for what they are. The dictionary becomes handsBySeat, the index becomes seatIndex, the count becomes meldCount, the score becomes score, the deserialized object becomes cardsInfo, and the string parameters become json or jsonString.

I'm keeping this to renames and not reshaping anything. The code might suggest other cleanups, like a named type instead of the three-part Tuple, or a TryGetValue instead of the indexer on PlayerScoreData. Each of those would change the API that ShowCards takes or change what happens on a missing score, and that is a different discussion. The one structural change I'll allow is inlining the tuple temporary in OpenCards straight into the dictionary assignment. That is plain expression inlining with the same constructor arguments in the same order. In GetShowCardsData I'll keep the separate entry variable, because there the tuple is built before FindSeatIndex is called. Keeping that order costs nothing.

The closure needs a moment's thought. The lambda passed to WaitForFrames captures the local dictionary. Renaming the local keeps it a fresh dictionary made on each Parse call, so the comment about later parses not affecting what gets shown still holds. I also have to leave the existing comments in place, including the count defaulting to 0, the indexer throwing, the overwrite on a seat collision, and DiscardedCardData removing only one trailing cardId of -1. They describe behaviour that stays the same.

Renaming override parameters is the part that reaches outside these classes. C# lets an override use a different parameter name from the base method, so compiling is not a worry. Still, I need to check that nothing calls Parse or Deserialize with named arguments, because a named-argument call against the derived type would break. I also want to see whether the project's analyzers warn when an override's parameter name differs from the one in SocketMessageBase.Parse. jsonString is probably the name already in use in OpenCards' own Parse, so it's the natural pick for DiscardedCardData and JokerEvent too. JokerEvent.Parse stays empty.

Since behaviour should not move, the tests should pin down what exists now. One case is OpenCards with a missing PlayerMeldsHandCount map, which should give a count of 0. Another is two hands resolving to one seat, where the last one should win. GetShowCardsData should return an empty map for a null or empty selectedMelds and for an empty cards list, and one entry with count 0 otherwise. DiscardedCardData should drop only a single trailing -1 entry. If these pass both before and after the rename, the change is confirmed as naming only.